When a logger data transfer is cancelled, or its window is closed while the transfer is still running, the dialog closes at once and the background transfer is left running underneath it. The transfer should stop first, and the window should close only once the transfer has ended. This keeps the worker from touching a form that is already gone.

Right now buttonLoggerDataTransferCancel_Click calls CancelAsync on backgroundWorkerLoggerDataTransfer, signals _waitEvent, then sets DialogResult to Cancel and calls Close immediately. The worker may still be inside a serial exchange at that moment. Closing the window by the title bar is worse, because nothing stops the worker at all. So the dialog disappears while the worker is still alive, and its completion or progress handlers then run against a closed form.

I'll have the cancel button only request cancellation and release the wait. Closing happens from RunWorkerCompleted, which probably needs a look to confirm it sets the result and closes on cancel. I'll also add a FormClosing handler, wired in the designer file. While the worker IsBusy, it sets e.Cancel and routes to the cancel path, and once the worker is idle the close goes through normally. The same race exists in the read-from-radio worker, where the port can be gone mid-read, so it needs a matching guard. A test should close the form mid-transfer and check that the worker finishes before the form closes.